The doc comments in the pay item groups form (MainForm in FPGrupoEvtos) are written in Portuguese. The shared Radar controls and objects it works with are getting English comments, so this form now stands out. The comments to translate are the class summary, the note on the edited group's item list, the comment on which items can be added, DescreveEvento's summary and the ItemEvento class summary. The meaning must stay the same, including the system-group and company-group rules. Only comments change, with no change in behaviour.

MainForm shows a grid of groups of the chosen type and, beside it, the group being edited with its pay items. The "-s" command-line option switches it to system groups. The Portuguese comments explain the `eventos` list (ids in list order). They explain that OnInicializouEmpresa fills eventoComboBox with system items when editor.EditarGruposSistema is set, and otherwise with the company's items. They also cover DescreveEvento's lookup rule, which matters most. For system groups it uses the system item. For company groups it uses the company's item, and if there is none, the one made from the standard item with the same code. Inactive items are marked. The surrounding controls (EventoTextBox, FuncionarioTextBox and others) and GrupoEventosBiz are moving to English at the same time, so this file should match.

I am translating in place and not rewriting, because the comments are accurate and the only problem is the language. I use "pay item" for rubrica throughout. That keeps the domain sense clearer than "event", though the identifiers keep their Portuguese names (Evento, EventoBiz, ItemEvento). Renaming identifiers would touch callers and is out of scope. The one translation I need to get exactly right is DescreveEvento's fallback order. The company item comes first, then the standard-item fallback only in company groups, and the inactive marking applies in both cases. I re-read the comment against that order so the English says the same thing.

There is nothing to test at runtime, since the code is unchanged. The check is that the project builds and that every edit stays inside comment or summary text. The other Portuguese comments in this file probably still need the same pass, and so do the remaining files in the set.